Energy (item 1003) regains points at the wrong rate in two situations. Offline regeneration comes out wrong for players in zones whose UTC offset has changed since 1970, such as Singapore. During play, the regeneration stamp resets to the moment a tick notices an interval has ended, so the leftover part of each interval is lost. Both should count whole intervals from UTC time, with the remainder carried over.

Two behaviours need tests. The first is offline regeneration on load. The existing test saves 28 energy with a stamp 6000 seconds old and expects the 30/30 cap. That case can't reveal an offset error, because the cap hides it. The code that turns the saved Unix seconds into elapsed time probably goes through local time or an offset taken at the 1970 epoch. Singapore was 7:30 ahead of UTC then and is 8 ahead now, so that path is off by half an hour there. I pin it with a stamp 330 seconds old, which is five and a half intervals, starting from 5 energy. The result must be exactly 10/30. The test sets TZ to Asia/Singapore and calls TimeZoneInfo.ClearCachedData so .NET picks the zone up. It restores the old TZ value in a finally block and clears the cache again, so other tests keep running in their own zone.

The second is the in-game tick. When a tick sees an interval has passed, it seems to write the current time as the new stamp. That drops the part of the interval already elapsed, and regeneration slowly falls behind. The stamp should instead advance by whole intervals from the old stamp. After running 31 more frames, the saved TIMESTAMP_SAVE_DATA slot 0 should read exactly start + 10. Any drift would show up as a larger value. The fix belongs in the energy timing code itself, and that code still needs a look to find where the local conversion and the reset to now happen.